The UI tests answer Mono's file dialogs and message boxes in more than one place, each in its own way. The batch-jobs tests and the firmware-upgrade tests each have a private helper that drives the file dialog through its private fields, and they wait for the dialog differently. The batch-jobs version reads the dialog's form only once, before waiting for it to show. The message-box lookup is also written out twice. I want one shared way, on the test app class, to wait for a message box and to fill in and confirm a file dialog, so every test drives these dialogs the same, reliable way.

Today `App.AnswerMessageBox` finds Mono's message box by polling `Application.OpenForms` for a form whose type name is "MessageBoxForm". The batch-jobs tests' `AnswerNo` repeats that lookup word for word. There are also two file-dialog helpers. The one in the batch-jobs tests reads `CommonDialog`'s private "form" field once and then waits for `form.Visible`. If that field is still null, or is replaced when the dialog opens, the wait either throws or watches the wrong object. The firmware-upgrade helper rereads the field on every poll with `?.Visible`, which is the sturdier approach, but it wraps the reflection in a private `Field<T>` helper of its own. The underlying problem is duplication, and the copies have already drifted apart.

I'll pull both waits into `App`, next to `AnswerMessageBox`. For message boxes, `AnswerMessageBox` and `AnswerNo` will share one wait, so the type-name check lives in a single place. For file dialogs, the shared helper will reread the "form" field inside the `WaitFor` predicate and return the form only once it is non-null and visible. Because `WaitFor` hands back that form, no second lookup is needed. Then, on the form's thread, it sets the text of `fileNameComboBox` and clicks `openSaveButton`. A single private-instance binding-flags constant will replace the long flag expressions used at each call site. I'm not extending the firmware `Field<T>` helper, because it is hard-wired to `FileDialog`, while the "form" field lives on `CommonDialog`.

Once this is done, the private file-dialog helper in the batch-jobs tests goes away, and its save and load steps call the shared one. The firmware-upgrade test drops its inline reflection and `Field<T>`. While editing that firmware file I'll shorten `System.Threading.Monitor` to `Monitor`. That file probably needs a `using System.Threading` for this, which I still need to check. I'm also rewriting `Dispose` to use a positive condition: when `frmMain` is still open, it disconnects, cancels the IP-reg listeners and waits for the stop messages for ports 67 and 2032. In both cases it then deletes the peer namespace. The behaviour is the same as before, with the early return gone.

For tests, the existing batch save/load round trip and the firmware file selection should keep passing through the shared helper. They need to show that the dialog is found even when the form is read before it becomes visible, and that the typed path actually reaches the batch file on disk and the firmware list view. `AnswerNo` should still cancel the "new batch" prompt.